The Tendering controllers in the BLTemplate MVC layer have built up a lot of using directives that nothing in them refers to any more. ComparativeAnalysisEditController is one example. It still imports namespaces for data-sheet column definitions, marketplace lines, access control, comparative analysis, document-manager exceptions and BI data models and outcomes. This clutter hides the controller's real dependencies and adds noise to reviews. It can also keep assemblies looking referenced when they are not. The stale imports should go, and behaviour should stay the same.

In ComparativeAnalysisEditController, the partial class derived from ComparativeAnalysisEditControllerGenerated, several namespaces look unreferenced. These are AlneDex.CommonBusiness.Services.Contracts.DataSheetColumnDefinition, AlneDex.Mvc.Marketplace.Lines, the Marketplace AccessControl and Tendering.ComparativeAnalysis contracts, Fenlalio.CommonLibrary.CommonBusiness.Models and ViewElements, DocumentsManager.Exceptions, Fenlalio.BI.DataModels and Fenlalio.BI.MvcLib.Outcomes. The imports that are still in use stay, including the other Fenlalio.BI.MvcLib.Controllers and DocumentsManager.Converters imports. The controller probably once held comparative-analysis, line and BI logic that has since moved elsewhere, and the imports were left behind.

I'm removing the directives by hand, one by one, not running a blanket "remove unused usings" over the project. This is a partial class, and the generated half has its own directives, so each file has to compile on its own imports. The main risk is extension methods and attributes, which can make a namespace look unused even when it is needed. Before each removal I need to check that no extension call, type name or attribute in this file resolves through that namespace. The compiler catches any mistake, so a clean build of the project is the main check.

The same cleanup applies to the sibling Tendering controllers and their generated bases, so I'll make them in one pass for consistency. One file in that set also gains a using for AlneDex.Mvc.Marketplace.OpportunityBudget.Models, which means some code there resolves types from that namespace. No runtime behaviour should change. There is no unit test to add. A successful build, plus running the existing tests that cover these controllers, should confirm that nothing depended on the removed imports.